Two gaps in server info handling need fixing. First, a unit's camera and backup recorder structure lists can come back incomplete: for unit 1, cameras 4 and 5 and backup recorder 2 should appear next to the existing entries, but they are missing. Second, checking whether the server info is current does not take into account which operator or controller the session belongs to. When the operator or controller does not match, isLatest should return -5 so callers never act on another session's data.

The structure tests read lists through getStructureList for unit, camera, recorder and backup recorder tables, keyed by unit number. Today unit 1 yields only cameras 1 and 2 and backup recorder 1. The test data probably holds more entries for unit 1 than that, so something in how the lists are built or filtered probably drops them. I still need to confirm whether the cause is in the list building or in the login test data, which may need to change alongside. Unit 2's lists and the -1 error code for unit 0 stay the same in the expectations, so whatever I change must leave those results alone.

For isLatest, the login fixture returns an XMLServerInfo for a given operator number. The test I am adding covers two cases: logging in as operator 99, and logging in as operator 1 and then setting ControllerID to 42. Both must make isLatest return -5. I plan to compare the stored operator and controller against what the current session expects, not just check freshness. -5 is the code the test pins down. I need to check what isLatest returns today in these cases and make sure -5 does not clash with an existing meaning.

I also have to make sure the normal path still works. Operator 1 with its original controller must keep passing isLatest, or the other tests that log in as operator 1 will break. The new test changes ControllerID on a fresh login, so the check has to read the current property value at call time, not a value cached at login.